The extension job tests for the older add-ins only exercise PowerPoint. Two of the behaviours they check also apply when the add-in runs inside Visio: JALRITEC's Flip, which mirrors the drawing on the active slide or page, and Go Army Edge's Drill Notes, which are stored on the active slide or page and read back from it. Today nothing shows that either works on a Visio page. Both tests should run against PowerPoint and Visio alike, so that a regression in the Visio path is caught the same way one in PowerPoint would be.

Today every test in ExtensionsJobTests goes through InPowerPoint. It starts a Host with a PowerPointApp and the AddinModule type, asserts that host.Errors is empty, and then hands the job the host, the module cast to AddinModule, and the host's application cast to the PowerPoint Application. Because that cast is baked into the one helper, there is no way to start the add-in in any other host, so the Flip test (B10) and the Drill Notes test (B13) only prove the PowerPoint behaviour.

I want a host-agnostic helper, InHost, that takes a host name and a job of just host and module. It picks VisioApp when the name is "visio" and PowerPointApp otherwise, and it keeps the same empty-errors assertion and the same finally-block cleanup. InPowerPoint stays as a thin wrapper that calls InHost with "powerpoint" and adds the PowerPoint Application cast. That way every other test keeps its signature and needs no edits. I considered parameterising InPowerPoint itself, but its third argument is typed as the PowerPoint Application, and forcing a Visio app through that would mean loosening the type for all callers. Splitting the helpers keeps the typed path for the many PowerPoint-only tests. Because VisioApp and PowerPointApp are distinct types, the conditional needs a cast to HostApp so both arms share a type. That is probably their common base, which Host.Start accepts, but it still needs a check.

Both B10 and B13 become Theories with InlineData for "powerpoint" and "visio". For Flip, the test body branches on whether host.App.Application is the PowerPoint Application. The PowerPoint branch keeps the existing expectation: a 50-wide box at left 10 lands at SlideWidth minus 60. The Visio branch gets the active page and draws a rectangle from 0.5 to 1.5 in x. Its PinX is therefore 1, so after mirroring across the page the PinX should equal the page width minus 1. I compare PageWidth's ResultIU against PinX's ResultIU in internal units with two decimals of precision, so unit settings on the page cannot skew the result. I need a VisioApplication alias for the Visio interop type, because Application already names the PowerPoint one in this file.

The Drill Notes test body already goes only through module.PlayController, setting and then reading GAEDrillSettings. It needs no app handle, so it can run unchanged under either host once it uses InHost. The test names change to drop "Slide" in favour of host-neutral wording, and the comments mention slide or page.

What the tests should pin down is that FlipDrawing mirrors shapes about the page's horizontal centre in Visio just as it does on a PowerPoint slide. They should also show that drill notes round-trip through the active Visio page. Whether the production PlayController already handles Visio is something these tests will reveal. If the Visio cases fail, that is a finding to fix in the add-in, not in the test.